In WinDragDetector, the private helper that decides whether a drag has exceeded its start timeout is named `_isTimeout`. That is an underscore-prefixed, field-like name that doesn't match the class's other methods and reads awkwardly at its call sites. Give it a conventional, descriptive method name without changing behavior.

`_isTimeout` is a private bool method. It reads `DraggingKey.Value` and starts from `StartTimeOut` to decide whether the drag has timed out. Two places call it. One is the end-of-drag path, which captures the result into a local `timeout` just before `Reset()`. The other is the move handler, which calls it once the distance reaches `minMove`, then logs "Move: Timeout" and calls `EndDrag()`. The leading underscore makes it look like a field, and "isTimeout" is not good grammar. I'll rename it to `IsTimedOut`, which reads as a state query and uses PascalCase like the class's other methods.

The method is private, so the only references should be inside this class. Only the declaration and those two call sites need updating, and I'll search the project to make sure nothing else uses the old name. The body, including the `DraggingKey.Value` access and the comparison logic, stays the same. That means existing drag and timeout tests should pass as they are, and no new test is needed for a pure rename.